The e-mail flag constants do not match what TEmail.EMAIL_FLAGS actually holds. There, 1 means received (and can be answered), 2 means sent, and a brand-new e-mail has 0. Code that relies on these constants therefore puts e-mails in the wrong category and offers reply on the wrong ones. The constants should describe the stored values correctly.

Today EMAILFLAGS is written as a bit set: UNREAD 1, REPLY 2, FORWARD 4, SEND 8, OUTBOX 16. The stored column uses different values. 1 marks a received e-mail, which is the one that can be replied to. 2 marks a sent e-mail, and a new one starts at 0. So anything that tests for "sent" against 8, or treats 1 as "unread", reads the data wrongly. I plan to keep the constant names and change only their values: UNREAD 0, REPLY 1, SEND 2. Keeping the names means existing callers still compile and pick up the right meaning without renaming. I also want the mapping written in a comment next to the class. FORWARD stays at 4 and OUTBOX at 16. It is unclear to me whether stored rows ever carry those two values, so they need a check.

The awkward edge case is UNREAD at 0. Any caller that does a bitwise test such as flags & EMAILFLAGS_UNREAD will now always get false. Those callers have to compare for equality instead, so every use of these constants needs a look, including the e-mail list filters by type. A test should pin the mapping down: an e-mail with flag 0 counts as new, 1 counts as received and answerable, and 2 counts as sent.